The local flag in `ItemButtonCtrl.RefreshState` is misspelled as `isAvailbale`. That makes the availability logic harder to read and search. It should be spelled correctly, as part of a wider cleanup of vague or mistyped local names. The button's behaviour must stay exactly the same.

`RefreshState` builds one boolean in three steps. It starts from `SceneController.instance.IsCostAvailable` for the item's cost. It then ANDs in `!_progressStarted` and `!isMaxCountReached`. `ChangeState` is called only when that value differs from `isActive`, and the drag-and-drop handling follows. The only problem is the misspelled name `isAvailbale`. Anyone grepping for "available" misses it, and the comments already describe the concept with the correct spelling.

I am renaming it to `isAvailable` and leaving the logic alone. Folding the three steps into a single expression is tempting, but it would mix a restructure into a pure rename. The stepwise form also lines up with the comment about affordability, preparation and max count. The variable is local, so nothing outside this method references it. Sibling files get the same kind of naming cleanup in the same pass. A test only needs to confirm that button activation still flips under the same cost, progress and max-count conditions.